Saving the Lane County / Tri County self-employment tax page in the Oregon shell does not update the refund meter or the forms list. Users see stale totals until they do something else. Saving this page should refresh both straight away, as other state pages already do.

Today the save path builds strQueryClause, ending with the or_form_LTD_other field, and runs it through XMLFormConnect.XMLQuery. Nothing tells the shell to recalculate. CalculateRefundMeter exists, but it climbs seven Parent levels to find lblRefundMeterEvent. The shell now puts this control (OLTSTORChkltdtm) straight into SplitFedInputScrPreview.Panel2 for SELFEMPLTD and SELFEMPTM, so seven levels probably overshoot. That would likely give a null parent or a collection with no such label. So I have to shorten the walk to three levels and call the method right after the query, inside the existing try.

I could search upward for the label by name instead of using a fixed depth. But the new extension payment page and the other control that changes with this one both use the same three-level walk. Keeping one convention matters more, and a wrong depth still lands in the catch and gets logged. A test should save the page and check that the shell's lblRefundMeterEvent moves to (400, 23) and the recalculation runs, with no exception stored.